When a report is exported to Excel with grouped header rows (for example brand groups built from column names that contain "_"), the group header cells can come out wrong. The group name and column span carry over from an earlier table in the same export, or from an earlier export on the same object. The result is wrong colspans, stray group labels, or a last-group cell with leftover text. Each table's group header row should be built from that table's own columns only, with no leftovers from before.

In both export routines in this file, `brandalias` and `cnt` are instance fields. `brandalias` is cleared once at the top of the method. `cnt` is never cleared there, and the existing comment says it only resets once the first group is found. The group header row is written as groups change. After the column loop, the last group is flushed with `colspan = cnt` and `brandalias`. So the second and later tables in `oDS.Tables` begin with whatever the previous table left behind. If a table has no "_" columns, the flushed cell shows stale values instead of being empty. A second call on the same instance inherits `cnt` as well.

The fix I want is to reset both fields right before each table's header row is built, next to the local `size` initialisation. Turning them into locals would be cleaner, but they are fields shared with other export methods. The same pattern appears in sibling methods, so resetting them per table keeps the change small and consistent. The clear at the top of the method becomes redundant but harmless. The comments that describe the carry-over behaviour need updating, including the one that says the flushed cell keeps the fields' values when no column has "_". With the reset, that flushed cell has colspan 0 and empty text.

The same per-table reset probably belongs in the other export methods that share these fields. A test should export a dataset with two tables that have different "_" groupings and check each table's colspans separately. It should also cover a table without "_" columns placed after one with them, and two successive calls on one instance.